Simplify how the category count is set in OnlineBundle's single-category branch. A throwaway local `cnt` is declared in both branches only so it can be assigned to `MovieJSON.catagoryCount`. That adds noise for readers. Behaviour must stay exactly the same.

When `singleNameCode` is null, the code declares `int cnt = 0`, assigns it to `MovieJSON.catagoryCount`, and then nulls the `categoryCode`, `categoryName`, `categoryUrl` and `categoryNeedLogin` arrays. Otherwise it declares `int cnt = 1`, assigns that, and sizes the arrays from `MovieJSON.catagoryCount`. `cnt` is used nowhere else in either block, so it is pure indirection. I'll assign the literals 0 and 1 directly. The arrays already read their length from `catagoryCount`, not from `cnt`, so nothing else depends on the local. I'm leaving the misspelled `catagoryCount` alone, because renaming it would reach into other files.

This matches the same tidy-up elsewhere: the temporary `result` in `SetTitle` and the redundant `(float)` casts on `Mathf.PI`. A test only needs to confirm that after this path runs, `catagoryCount` is 0 with null arrays, or 1 with arrays of length 1.